The axis selector that `Points.IsMultiRow` takes is not defined with the other shared enumerations in the Shared namespace. It should be defined there and documented, so the CBP and masonry callers all name one common, findable axis type. Row detection must behave exactly as it does now.

Today `IsMultiRow` takes an `Axis` value. It compares each point's X or Y for exact equality against a starting value and returns true at the first mismatch. Any axis other than X or Y falls through and returns false. The CBP and masonry DTOs and the CBP business object pass `Axis.X`/`Axis.Y`. The masonry business object passes `XInInch`/`YInInch`, so for it both flags come out false. I plan to declare a new enum in the Shared enumerations file with the same four members in the same order, so every call site maps one to one. I prefer that to keeping `Axis` under an alias, probably because the old name is ambiguous or lives in a less suitable place. The CBP business object already qualifies with `Shared.`, so its call takes the qualified form.

The method body only swaps the type name. Empty-list throwing, exact float comparison and the false result for the InInch members all stay as they are. The InInch result deserves a separate look rather than being treated as intended. Other references to `Axis` still need checking before anything is retired. A test should pin down four cases: a single row and multiple rows on X, the same on Y, and the InInch members returning false.